Tools such as the axe show up on the map in every mission, not just the notebook (DOWNLOAD_DATA) missions where they belong. The first level shows them even though it is not a notebook mission. Tools should appear only when the round's mission needs them.

Right now the mission setup method fires CheckMissionTypeAction with the mission type while it picks the district and spawn point. That happens before the round's start handlers lay the tools out. Whatever listens for the type to show or hide tools probably acts too early, and the layout that follows overrides it, so tools stay visible everywhere. Rather than reorder the tool layout or add a second check there, I'll move the announcement. MissionManager subscribes to MenuManager.Instance.startGameAction in Start and fires the type from currentMission.missionType. That relies on the other handlers subscribing before this Start runs, which I still need to confirm. I'll keep the null guards on MenuManager.Instance and on the action.

Tests should pin down several things. A level-3 DOWNLOAD_DATA round shows AXETool(Clone). The first round does not. After completing the notebook mission and pressing NextLevelButton, the tool is hidden again, which assumes startGameAction fires for that next round too. The existing tool and minimap tests then need a notebook save.